In the editor level-shuffle tool, the working copy of the config rows is held in a local called `dat`. It is cloned from `data`, rewritten row by row with donor levels, and finally written back to the config file. The name says nothing about what the array holds. When reading the shuffle loop, it is easy to mix it up with the original `data` or with the `existing` lookup. I'd like the variable to have a descriptive name so the loop reads clearly. The tool's behaviour must not change: dry-run output, log messages and written files stay the same.

The method clones `data` into `dat`. It then walks the array from index 1, skipping the first row, probably a header. For each row whose level is positive, lies within `start`..`end`, and is not a Dragon Witch level, it replaces the row with `existing[shuffledLevel]`. It logs an error if the donor row does not start with the donor's level number, and then renumbers the row by swapping that numeric prefix for the slot's `level`. When not a dry run, it also copies the donor's level file into the slot. At the end it writes the whole array to `CONFIG_FILE`. By that point `dat` holds the shuffled config, and the name should say so.

I'm renaming `dat` to `shuffledData` everywhere it is used: the clone, the loop bound, the `GetLevel` call, the debug log, the assignment from `existing`, the `StartsWith` check and its error message, the prefix rewrite, and the final `File.WriteAllLines`. I considered other names like `rows` or `configLines`. I chose `shuffledData` because it contrasts directly with `data` and describes the end state that gets written out. The variable is local to this method, so nothing outside needs to change. I still need to check that the method has no other `dat` use that I haven't updated.

This is a pure rename with no change in logic. The clone, the index-1 start, the range and Dragon Witch filter, the prefix-length substring, and the dry-run guards all stay as they are. A useful check is to run the tool in dry-run mode on a fixed range and confirm that the log lines match the output from before the rename. A non-dry run on a copy of the config should produce a byte-identical file.